In the switch over LibraryType that looks up file details, the ScriptFolders, Transaction and Validations cases store their query results in locals named FileDetails1, FileDetails2 and FileDetails4. The numbering tells a reader nothing, and the gap where a third one might be suggests something was dropped. Anyone maintaining this lookup has to read each case label to work out what each variable holds. I want each case's local to carry a name that says which library type it belongs to. Behaviour must stay exactly the same.

Each of the three cases runs nearly the same query through fileInfoScriptRepository. It filters on tenant, teamspace, StoreId, ScriptId equal to FileId, IsLatest, and the Active state, then calls SingleOrDefaultAsync. Each case returns the result with typeof(ScriptFile) and typeof(FR_FileInfo_ScriptFiles). The only real problem is the names: FileDetails1, FileDetails2 and FileDetails4 are placeholders, and the missing "3" makes the code look broken when it isn't. I'm renaming them after their cases: FolderDetails for ScriptFolders, TransactionDetails for Transaction and ValidationDetails for Validations.

The code itself suggests a larger option. Since the three queries are identical, I could merge the case labels or pull out a shared helper. I'm not doing that here. It changes the structure of the switch, and it is worth asking first whether these library types are meant to diverge later. A rename keeps the change small and leaves each case's query as it is. Sharing a name across cases isn't possible either, because a switch body is one scope in C#, so each case needs its own distinct local.

I need to check that each new name doesn't clash with another local elsewhere in the same switch or method. The DataFile case and any earlier cases probably declare their own variables, so I'll look at those before settling on the names. The locals are only used within their own case, so nothing outside this file needs to change. No new test is needed for behaviour. Any existing tests covering these three library types should still pass, returning the same tuple of entity and types.